Calendar entries converted from stored mail documents come out with no categories, even when the document has a Categories item. Also, when the start time fails to parse, the start-date fallback does not reliably run. Categories should be carried over, and a bad start time should always trigger the fallback.

The category stage casts the result of Mail.GetItemValue("Categories") straight to string[]. The value probably comes back as an object[] of values, so the cast throws and the empty catch swallows it, leaving Calendar.Categories unset every time. I want to cast to object[] and turn each element into a string with Array.ConvertAll and Convert.ToString. That way a non-string element does not throw either, and the category list finally reaches the calendar.

For the start time, the comment claims that a parse failure leaves the default value, which the fallback below checks for. The catch does nothing, though, so StartDate keeps whatever it held before. That is probably not default(DateTime), which would mean the fallback never fires. I will assign default(DateTime) in the catch and correct the comment to say so. I am not replacing the fallback's check, because the rest of the code already keys on that default. A test should cover a document with several categories, and a start time that cannot be parsed, to confirm the fallback value is the one used.